The nurse in tutorial levels No. 1 and No. 2 does not lead the player through the whole operation. Outside the patient her advice moves from tool to tool. After the camera goes in, it does not reliably move on to the first step inside. The forceps can move it along just by wiping, the styptic does not move it at all, and in No. 2 nothing tells the player to get out after stopping the bleeding. The advice should name each next tool, inside and out, all the way to the signature and the win, with no confirmation for the advised tool.

The tutorial test for No. 1 today checks that the patient profile is read, and then checks the advice confirmation. No to an out-of-order scalpel puts it back and keeps the advice. Wiping with the forceps leads to the narcosis, then to the scalpel. Yes to a different tool drops the advice and leaves the nurse at her button. Nothing checks that the advice carries on past the scalpel. That gap is where the levels break: a player who follows the nurse can reach a point where the advice no longer names the next tool.

The causes are probably in the tools and the camera rather than in the advice table. Entering with the camera in levels 0 and 1 should move adviceIndex up to needIn and show the advice, the way the Ex. 1 finish already reacts to getting in. The forceps call AdvisedToolUsed on every wipe. That is right outside, but inside it would skip the forceps step. Inside, the step should be done only when forignBodyNum reaches zero. The styptic never reports itself as used. In No. 2, once the bleeding inside is stopped, the nurse also has to say "Good! You can get out", which is advice 11 while adviceIndex is 8 and the camera is in. I would rather fix each tool at the moment its step really finishes than add a generic per-tap advance, because a wipe or a single tap is not the step.

For the tests, I replace the confirmation part of the No. 1 test with a full walk to the win. Opening the patient is the same in both levels: forceps wipe, narcosis, scalpel along the target area, retractor opening the cut, then the request for the thoracoscope. Closing is the same too: camera out, needle along the wound, gauze across the target area, the signature request, signing, and GameWin with needAdvice still true. So I share an opening helper and a closing helper, plus a helper that opens the box, checks both the advice label and the nurse's line, scrolls to and taps the tool, and asserts that no SBConfirm appears. Play.TakeTool always answers Yes, so I split its scrolling into its own method to take a tool without the confirmation.

The inside steps differ. In No. 1 it is the hammer on the five tutorial bones, the laser over the heart, the styptic sprayed where the heart was, and the new heart placed there. In No. 2 it is the scalpel along stomachTarArea, the forceps tapping every ring, the needle along the inner wound, and the styptic, after which the nurse says to get out. No. 2 starts with the tool box already out, so the test closes it first so the advice can bring it out again.

The Yes and No behaviour of the confirmation must not be lost. I move both cases into the rule test. In No. 3, Yes to the narcosis keeps the Syrine, drops the advice, and leaves the nurse waiting. In No. 2, No to the scalpel clears curTool and keeps needAdvice.

There are edge cases to watch. The forceps must not count a wipe inside as their step. The exit line in No. 2 must come only when the camera is in and the advice is at the styptic. The camera advance must happen only if adviceIndex is still below needIn, so re-entering does not step back. The tests should pin each label and line in order, the absence of the confirmation for every advised tool, and the win with the advice kept.